The JSON persistence helper in shared.valderen.util uses nested FileIo subclasses named FileIo__1 through FileIo__4. These numbered names say nothing about what each class does. A reader has to open every body to tell which one reads JSON from the file and which one writes it. The same numbered pattern appears in other loaders in the project, which are being given descriptive names too. These classes should get names that say whether they read or write JSON. Reading and writing must work exactly as before.

The helper does its file work through nested subclasses of FileIo. The read path takes a lock on the instance and allocates a one-element JSONObject array. It constructs FileIo__1 with mFile and that array, then calls process(). If the slot is filled, it hands the object to mSerializer.toObject with the requested type, and otherwise it returns null. The write path serializes the object with mSerializer.toJson(obj, type).ToString(3). It then constructs FileIo__3 with mFile, the mode value 3 and the resulting string, and calls process(). FileIo__2 has the same shape as FileIo__1, holding the JSONObject array. FileIo__4 has the same shape as FileIo__3, holding the string. In this code I only see FileIo__1 and FileIo__3 being constructed.

The problem is purely one of naming. The numbers carry no meaning, so a call site like new FileIo__3(mFile, 3, jsonStr) tells the reader nothing. Each class carries four constructor overloads that mirror FileIo's own, so the name repeats across many lines. The other loaders in the project, such as DrawingStyleDefinitions, OeamtcLoader and ArincLoader, are moving to names like LoadFileIo and LoadFileIo2 for the same pattern. This file should follow that convention, with names that say which direction the data flows.

I will rename FileIo__1 to JsonReadFileIo and FileIo__3 to JsonWriteFileIo, since those are the two actually used here. FileIo__2 becomes JsonReadFileIo2 and FileIo__4 becomes JsonWriteFileIo2, matching their field types and the LoadFileIo2 style used elsewhere. I could instead delete the two apparently unused twins. However, they are public nested classes, so something elsewhere in the project might reference them, and I have not checked yet. Removing them would also go beyond a rename. Keeping them with paired names keeps the public surface the same shape and leaves their removal for a separate, deliberate decision. The other loaders are keeping their second classes as well.

Nothing about behavior should move. The lock(this) block, the one-element array used to pass the parsed object back out, and the null return when nothing was parsed all stay as they are. The indent of 3 in ToString(3) and the mode value 3 passed to the FileIo constructor also stay untouched. That mode's meaning is defined by FileIo, and I am not changing it. The renamed constructors keep identical parameter lists and base calls, so overload resolution at both call sites picks the same constructors as before.

Because the classes are public, I still need to search the whole project for FileIo__1 through FileIo__4 qualified with this type's name. Any external reference would break on compile and must be updated. A few other classes share the same numbered names, and those are being renamed in their own files. I must not let a blind text replace touch the wrong FileIo__1. Each reference needs to resolve against its own enclosing class.

For testing, a round trip is the useful check. Write an object through the helper, then read it back with the same type, and confirm it matches. That exercises both JsonWriteFileIo and JsonReadFileIo through their real call sites. A read against a missing or empty file should still return null rather than throwing, assuming that is FileIo's existing behavior. A clean build with no remaining references to the old names confirms the rename is complete.